The block type enumeration that config import relies on now uses a different set of member names, and the crossover sub-type is no longer a plain integer. The config importer still refers to the old names, so it no longer builds. The importer needs to work again against the current definitions. Every input channel, output channel and control input block should be recognised and applied to the world exactly as before. If a block type is matched to the wrong member, that block's settings are silently left out of an imported configuration.

The importer walks `rootBlock.GUIDs` and branches on `guid.BlockId.BlockType`. For input channels it handles basic input settings, mic pre-gain, level trim, room EQ, IIR filter, compressor/limiter, VOX, AGC and phantom power. For outputs it handles basic output settings, duckers, room EQ and IIR, speaker EQ, compressor/limiter, crossover, delay, output level, level trim, feature enable, output sensitivity and EOL. Each branch fetches the block through `GetConfigBlock` and casts it, in most cases to a concrete class and for the output compressor to its base class. It checks the channel number, copies fields onto the channel and calls `MarkAsProcessed`. Control inputs are handled the same way, keyed on `SpecificBlockId`.

Every one of those comparisons names a `ConfigBlockTypes` member such as `DSPRoomEQ`, `DSPDuckerV11` or `EOLV11`. Those members have probably been renamed into a `BLOCK_*` style, so none of them resolve any more. The crossover branch also assigns `block.HPF.SubType` and `block.LPF.SubType` straight into `CrossoverSubType`. The dialog code now uses `CrossoverEqSubTypes.LowPass` and `HighPass`, so the sub-type is probably an enum, while the channel side still looks like it holds an int. That needs an explicit `(int)` conversion. Several usings, including the import wizard, text-to-speech, mesh and extension-method namespaces, are probably unused in this file, and I will drop them so the file compiles cleanly.

I could add the old names back to the enum as aliases, or compare against numeric literals. Aliases would leave two names for every value and the confusion would keep spreading. Literals would throw away what each branch means. So I will replace each old name with the current member that carries the same underlying value. Some pairings are obvious from the names, for example `DSPDelay` becoming `BLOCK_DSP_DELAY`. Others are not, such as `EmailNotificationConfiguration`, `UserAudioInputEvent`, `ControlInputV13`, `DSPCompressorLimiterV12` and `DSPOutputSensitivity`. For those I have to check the enum's numeric values rather than guess from the wording, because a wrong pick only shows up as missing settings after an import.

The version splits need care. The fixed-point ducker is cast to `ConfigBlockFixedPointDSPDucker` and the floating one to `ConfigBlockFloatingPointDSPDucker`. A block holding the other type casts to null and is skipped, and that behaviour should carry over unchanged. The same applies to the room EQ, speaker EQ and crossover fixed/float pairs. The three compressor variants go through the base class, so their mapping only has to be right at the outer condition. The input IIR branch still writes the same `BiquadEqs` as room EQ, with root-list order deciding which one wins. For the sub-type, the `(int)` cast keeps the stored number only if the enum's values equal the old integers, and I will check that.

The same renames reach the live-control block switch, the DSP dialog's live-control handler and crossover setup, and the preamble mode check, which now uses `PreambleMode.Custom`. After the edits I will search the whole solution for any remaining old member names and rebuild.

A test should import a saved configuration that contains each block type handled here. It should assert that the matching channel fields are set and that each block is marked as processed. It should cover both ducker versions, including one where the block's type does not match its version. It should check that crossover sub-types come through as the same numbers as before. And it should confirm that control input, user audio input and zone state blocks still reach their inputs through `SpecificBlockId`.